The station tolerance calculations in the level-survey algorithm code are cluttered with redundant explicit casts, mostly around the alternating-sign factor. These add noise and compiler or analyzer warnings without affecting results. The code should read cleaner while every computed value stays exactly the same.

In this method, the non-digital-level branch adds a rule-constant correction to `v_a2`. The correction's sign flips with `station.Index`, or with half of `station.Number` depending on whether the number is odd or even. Each `System.Math.Pow(-1, ...)` call is wrapped in `(double)`, but `Math.Pow` already returns a double, so the cast does nothing. Related code has the same kind of clutter: `(double)` on an integer station number passed into `Math.Pow`, and `(int)` on a `char` in the label parsing. Both conversions are implicit widenings, so those casts can go as well.

I'm only deleting the casts. I'm not replacing the sign logic with a parity check, because that would be a behavioural rewrite rather than a tidy-up. The integer division in `(station.Number + 1) / 2` and `station.Number / 2` still runs before the value is widened, exactly as it does now. The results should therefore be bit-identical. A test should check `v_a2` for odd and even station numbers and for the calculating path, and check that label parsing still extracts the digits.